The cache field behind MöglicheAnsprechpersonen in KommunikationspartnerBase is named just "cm". That tells a reader nothing about what it holds. Derived classes can see it too, since it is protected. Give it a descriptive name so the lazy caching and its reset on refresh are easy to follow.

Today KommunikationspartnerBase keeps a protected IList<Ansprechperson> called cm. The MöglicheAnsprechpersonen property fills it lazily with GetMöglicheAnsprechpersonen() the first time it is read, and RefreshDynamicValues sets it back to null so the list is built again. The behaviour is fine. The name is the problem: "cm" hides that it is a cache, and it is not even clear what the letters stand for. I am renaming it to cachedMöglicheAnsprechpersonen, so it reads as the backing cache of MöglicheAnsprechpersonen.

I am keeping it a protected field. Turning it into a private field behind a reset method, or into a Lazy<T>, would change how subclasses reach it, and I only want the name to change. Because the field is protected, I still need to check every derived class for reads or writes of cm, since each one would stop compiling. The field is used in three places here: the declaration, the null-coalescing assignment in the property, and the reset in RefreshDynamicValues. No new test is needed. Existing tests should still show that the list is built once and built again after a refresh.